The data grid control gives no simple way to change its colours. Anyone who wants the grid lines, cell background, header background or selection colour to match the rest of the themed interface has to reach into several underlying style objects by hand. Headers in particular ignore a set colour while visual styles are on. The grid should expose these colours directly and be able to carry a theme, so it blends in like the other themed controls.

Today LumosDataGridView only adds tooltip helpers such as GetCellToolTipTitle on top of DataGridView. All colouring has to go through GridColor, DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle, plus the EnableHeadersVisualStyles switch. The themed controls being built alongside it, such as the patch matrix, get their colours from a theme. I want the grid to offer the same kind of simple knobs.

I'll add thin pass-through properties rather than a separate style object, so nothing is stored twice and the designer and code see the real values. BorderColor maps to GridColor. CellBackColor maps to DefaultCellStyle.BackColor and HighlightColor to DefaultCellStyle.SelectionBackColor. HeaderBackColor needs care: header back colours have no effect while visual styles are on, so its setter turns EnableHeadersVisualStyles off and sets both the column and row header styles. Its getter reads only the column header style, so the two header styles can drift apart if someone changes them directly. I'll also add a Theme property of type IGUITheme for callers to apply. Nothing reads it yet, and the callers that apply it probably still need a look. A test should check that each property round-trips, and that setting HeaderBackColor turns off header visual styles and colours both header styles.